When an area template is copied into another database, the key items that its doors need are not always brought along. A door whose definition requires a key comes across without that key's item definition. The copy should include these required keys, so locked doors stay usable after the copy.

The method above this point in AreaTemplateService builds up `itemIds` by adding keys from some earlier source. It then calls `ExpandItemDependencies(source, itemIds)` and opens a transaction on `destination`. Nothing here looks at the door definitions behind the copied doors. A `DoorDefinition` can set `RequiredKeyItemDefinitionId`, and that key item is then left out. To fix it, I take the `DoorDefinitionId` values of the doors in `doorIds` from `source.Doors` and keep them in a set. Then I query `source.DoorDefinitions` for those ids where the key is not null and add each key id to `itemIds`.

I put this before `ExpandItemDependencies` so the key items get their own dependencies expanded like any other item. Null keys are filtered in the query, so `.Value` is only read when a key exists. A test should copy a template whose door uses a definition with a required key, and check that the key's item definition ends up in the destination.